In the async PvP HUD, both the player's panel and the opponent's panel show the local player's VIP level. The opponent's panel should show the opponent's own VIP level, so that players can see whom they are actually fighting.

SetFromCharacterInfo fills either info container from a CharacterInfo, but it reads the VIP text from the VipBenefitInfo singleton's _VipLevel. That value is the local player's VIP level. The HUD sets the VIP text without looking at idx, so the AsyncHero container shows the wrong number. I could branch on idx inside the HUD and fetch the opponent's level from AsyncPvpManager. That would couple the HUD to the manager's state, though. It is cleaner to have the caller pass a vipLevel and have the HUD simply display it.

In AsyncPvpManager, the Hero case keeps passing VipBenefitInfo._VipLevel. The AsyncHero case passes _targetUser._Vip, which probably holds the opponent's VIP level. I still need to check that _targetUser is always set whenever _asyncPvpHero is non-null, and I should search for any other callers of SetFromCharacterInfo. A test should check that the two containers display different VIP values when the player and the opponent have different levels.